On the opening-balance (finance init) page, any logged-in user can call the Save Ajax method and change opening balances, even without the financial-init update right. The fix should refuse such saves with a clear message. Separately, a check that aggregates account data currently considers rows from every company, not just the user's own.

Save goes straight into its work, starting with the check on par.Main.Count, and never looks at UserPermission. So the page hiding its save button is the only barrier, and a direct Ajax post goes through. I'll put a guard on UserPermission.Limit_FinancialIni_Update at the very top of Save. When the right is missing, it returns ObjResult<bool>(false) with the message "没有修改期初数据的权限！". Putting it first means nothing is read or written before the refusal. A test should log in as a clerk with no rights and as the system user, then post the same payload to Save. The clerk's response must carry that message. The system user's call must get past the guard and on to the database.

In the earlier method, the raw SQL groups by AC.Id and K.SID across every company, and the result drives the Count() == 0 early return. I'll filter dataList to rows where Sid equals LoginUserInfo.Sid, so only the current company counts. Pushing that condition into the SQL string would be tidier, but filtering after the query keeps the SQL untouched. It probably costs little at this data size, though that still needs a look.